In the boss fight arena the two health kits hang at fixed spots that have nothing to do with where the hero comes to a stop. A jump made mid-fight from that stop does not reliably reach a kit, or reaches the partial one. A jump from where the hero stops should take the full-health kit, and the partial kit should sit further off.

Today the loop places the kits at local x of 1 and 6, both 3.2 up, with HealthKit first and FullHealth second. Those offsets are measured from the fight root, not from the hero's stopping point (StopX). So whether a jump from the stop touches a kit, and which one, is down to chance. The height is right: it keeps both kits out of a walk's reach. Only the horizontal anchor and the order are wrong. The hero's fall trigger, whip and grounder sizes are being adjusted alongside this, which is more reason not to rely on a coincidental spacing.

I'll swap the tag order so FullHealth comes first. I'll put the first kit at StopX - 1 and keep the 5-unit step, so HealthKit sits at StopX + 4, well away from a jump in place. I keep the 3.2 height and the isBossFightHealthKit flag, so the kill count still doesn't turn them into coins. A test should stop the hero, jump, and check that health returns to full with no HealthKit taken. I'm inferring that one unit behind the stop is within the pickup's reach, so the test needs to check that too.